Clicking a building's interaction icon on the island does nothing while any menu is open, so the building menu cannot be reached at those times. Icons that have no pressed-state art also misbehave when clicked. Clicking should open the building options whenever the house designer has not disabled the scene controls. Icons without pressed art should keep their current sprite.

Right now OnMouseDown returns early if MenuManager.currentManager.hasMenuOpen() is true or if LocalMapScene.instance.sceneControls.disableControls is set. The menu check is too broad. The island probably keeps some menu registered with MenuManager while the player is just looking at buildings, so clicks get swallowed. The designer case is already covered by disableControls, so I'll keep only that check. Before relying on it, I need to confirm that no real modal on the island lets clicks reach the icons. The second problem is that the press feedback always swaps in pressedSprite and then schedules a DOTween callback to restore unpressedSprite. For an icon with no pressed art, that swaps in a null sprite.

I'd rather guard that block with a null check than assign placeholder art to every prefab. With the guard, the icon keeps its sprite, and the confirm sound and BuildingInteractionMenu.activeMenu.Init still run. Tests should check three things: a click with another menu open still calls Init, a click with disableControls set does nothing, and an icon with a null pressedSprite keeps its sprite after a click.